On a screen where the camera scale factor is not 8 (for example 10), the virtual-opponent stick's limits drift. Its stick area, its power thresholds, the fixed size and the base shot power grow again each time the stick is re-enabled or the game scene loads a second time. The same drag then gives a different shot, and the stick area shifts. The same kind of drift affects the low-AI stick and the cue offset in the loading control. Loading the scene again, or re-enabling the stick, should always give the same limits for a given scale factor.

In `OfflineVirUserStick.OnEnable` the static limits are rescaled in place: `MAX_LEFT_Y`, `MAX_RIGHT_Y`, `MAX_UP_X`, `MAX_DOWN_X`, `MAX_POWER_1` to `MAX_POWER_9`, `FIX_SIZE` and `power`. Each one is set to `resizecameramain` times its current value, divided by 8. Because the fields are static, they keep whatever that last multiplication produced. They survive disabling the component and loading the scene again.

When `resizecameramain` is 8 the factor is 1, so nothing moves, which is why the drift hides on the default screen. At 10 every enable multiplies again by 10/8. A limit that should be 0.8 becomes 1.0 on the first enable and 1.25 on the next. The stick's box and the power thresholds keep widening, so the same drag maps to a different power. `power` is probably also changed during play, so rescaling it from its current value compounds on top of that.

The cure is to compute each limit from its base value every time, not from the live static. I plan to write the base literals straight into the assignments. They are -10, -1, 5.3, 8.3, 0.8 through 1.2 in steps of 0.05, 6 for `FIX_SIZE` and 0.7 for `power`. Then the step is idempotent: enabling twice gives the same numbers as enabling once.

I considered a static "already scaled" flag instead. It would break as soon as `resizecameramain` changes between loads, and it still leaves `power` carrying state from the last shot. A second set of named base constants would also work, but it adds names for little gain. The real risk with literals is drifting away from the field initializers. I still need to check that those initializers hold exactly these values, so the default-scale behaviour stays the same.

The same pattern needs fixing in two other places. `OfflineLowAIStick.Start` should take the same base values, including the 0.8 to 1.0 and 6 to 7.5 examples its comment already gives. In `OfflineVirUserLoadingControl`, `dichgay` should come from its base of 7.6. That loading control also rescales the `stable` object's position and scale from their current values. That is probably fine if those come fresh from the scene each load, but it is worth a look. I will also update the comments so they describe values set from the base rather than compounding.

A test should set `resizecameramain` to 10 and restore 8 in a `finally`, so other tests are not affected. It should run for both `GamePlayLowAIComputerScene` and `GamePlayVirUserComputerScene`, loading each twice. On the virtual-user scene's second load it should disable and re-enable the stick component to hit `OnEnable` again. Each round should record the cue's position, then drag from x 640, y 340 by 250 and wait for the `shoted` flag. It should record `pw` from the matching move-ball class. It should assert that the cue position and the power match across both rounds, and that no errors were logged. The drag point matters: x 640 lies inside the stick area only while the limits are scaled once, so a compounded area would either miss the drag or give a different power.